The download code must also build for .NET Framework 4.8 under Mono, but it disposes its HTTP and file streams asynchronously, and that target's streams do not support this. These spots should compile for both targets and behave the same on both.

Here the download loop opens the response stream and the zip output with `await using`. Several other spots do the same: the Dolphin and mpv tools, GameFiles, PrecacheService, RemoteTransfers and ReplayRecorder. On .NET Framework 4.8, `Stream` and `FileStream` have no async disposal, so none of these compile for that build. Pre-8 gaps are normally filled in the Polyfills file with extension members. Here, plain `using` is simpler than adding an async-dispose shim for streams, and it keeps one code path for both targets.

The cost is that `Dispose` flushes the file and closes the HTTP body synchronously. I expect that flush to be small, since the loop writes whole buffers as it goes. The order of disposal stays the same: output, then input, at scope end. A test should check that the downloaded zip is complete, matches its SHA-256 hash and can be opened, and that a canceled download still releases the file.